The helper routines this module calls have short, meaningless names such as bpk, bow, dom, doq, dmk, cdy and dng. You cannot tell from a call what it does: whether it frees a string, moves the read pointer, grows a vector or throws on a failed allocation. The comments repeat the same opaque names, so they explain little. I want these helpers to carry descriptive names that match the standard library and MFC routines they implement, in this module and everywhere else that calls them, including the tests. Behaviour must stay exactly as it is.

The wrappers in this file pass through small helper routines whose names say nothing. On the string side these are bpk, bow and bys. On the stream buffer they are dom, dol, dop, doo, dos, doq, dor and dou. For the vectors there are cdy, cib and dmk, and for allocation failure there is dng. To read something like cbz, the peek routine, I have to keep a private table in my head: dom is the current read position, dop is the end of the read area, and dor resets all three get pointers. That is the real problem. The logic is fine, but nobody can review it. The comments make it worse, because they say things like "bpk runs on this object before bys copies" or "before cdy can reallocate".

What these routines do can be read from how they are used. bpk takes a bool and a length and runs before every assignment, so it is the string's tidy step. bow copies characters into the string, so it is Assign. The stream-buffer calls map onto the get and put pointer accessors: Eback, Gptr, Egptr, Pptr, Epptr, Gbump, Setg and Setp. dmk runs before every vector free or clear, so it is OrphanAll. cdy, cib and the others in sibling files all grow a vector by one slot, so they become Grow. dng is hit when the count exceeds 134217727 or when new returns null, so it is ThrowBadAlloc. dlw releases a buffer, so it becomes free. dma and dmc are the construct and destroy steps for the ATL string members. dqq and cra return the CHeaderCtrl runtime class and the CHeaderCtrlEx message map.

I am giving the helpers the conventional names and letting C# overloading pick among them by parameter type. The alternative is type-qualified names such as GrowDoubleVector or GrowChannelVector. Those would be longer and would still not read like the routines they imitate. The cost of overloading is that several unrelated helpers share one name. Destroy takes std.hp*, ATL.cl*, ATL.ck* and, in another file, CWnd*. Grow takes the double vector, the CChannel vector and others. free takes both a float* and a plain int. Every call already passes its argument as the exact target type, so resolution should be unambiguous. I still need to check that no call passes a literal null, and that two overloads never differ only by a conversion the compiler would treat as equally good. Assign is overloaded by arity: three arguments from a char pointer, four from another string with offset and count. A call like Assign(b, b, 2u, 4u) must still bind to the substring form.

The wrapper functions keep their names: cbp, cbr, bkc, cbs, cby, cbz and the rest. Renaming those is a separate and larger job, because other code reaches them directly. Here only the callees change, along with every comment that mentions them. That covers the self-assignment note in cbs, the aliasing notes in the two push_back routines, and the note in cpo, which now says BuyNode receives the object.

Other files have to move together, since the old names disappear. That includes the CWnd destroy and runtime-class calls, and the datPpsErrorsStruct reset, whose member call becomes Clear. It also includes the WMInfo and uint vector growth, Med3 in the sort helper, and the test file, which calls bow, doq and brt directly. I still need to search the project for any remaining use of the old short names before building.

The tests should show that nothing changed except the spelling. The string test should still round-trip "short" and the longer text. It should still confirm that an assignment through cbs copies the source into separate storage, that a substring Assign of 2 and 4 yields "text", and that an out-of-range Assign throws ArgumentOutOfRangeException. The stream test should still show a putback of a mismatched character failing with 65535 and a matching one succeeding. It should also show that cbz extends the read end up to the mark at offset 56 when bit 4 of the flags is clear. If all of that builds and passes unchanged, the overloads resolved as intended.